In the warehouse lots tabbed page, the field for the production tab is named `BinContentsListPage`, the same as its type. The packing and other tabs have descriptive names. The production tab should be named the same way, so the page reads consistently and the field can't be mistaken for the type.

MainPage builds three BinContentsListPage tabs, one each for MoveLotType.Production, Packing and Other. The Packing and Other fields are named PackingLotsNeedMovedListPage and OtherLotsNeedMovedListPage. The production one, though, is just BinContentsListPage, so inside the class that identifier refers to both the field and the type. It compiles, but in the constructor `BinContentsListPage = new BinContentsListPage(...)` is confusing, and it hides which tab it is. I'll rename it ProductionLotsNeedMovedListPage to match its siblings. That is better than shortening the other two, since those names already say what each tab holds.

This is only a rename. Construction and the order of the Children.Add calls stay the same, so the production tab is still first. Other references to the field, in this file or elsewhere such as handlers further down, probably exist and need updating. Since the field is private, a build will catch any I miss. There is nothing new to test. A quick check that the three tabs still appear in the same order is enough.